The transport settings class exposes a public method named Sdt that resets settings to their defaults. The name says nothing about what it does, so callers such as the counter code, which calls it when loading fails, read poorly. The defaults method should have a self-explanatory name. The local variable in GetChannel should also be given a clearer name. Behaviour must not change.

Today the constructor calls Sdt before adding setting_serial and the other settings objects to the list, and the counter code calls transport.Sdt() when Load() returns false. Sdt only rewrites fields on the existing settings objects, so it resets defaults in place. The name is an unclear abbreviation, so I am renaming it to SetDefaults. The Russian summary, "set default parameters", already says this. The comment inside the method names the method too, so it needs the new name. GetChannel uses a local called reTur for the found channel or null. I am calling it result. The linear search over channels and the null return when nothing matches stay exactly as they are.

Sdt is public, so renaming it breaks every caller. The counter's load-failure path must switch to SetDefaults in the same change. I still need to search the project for any other use of Sdt. I am not keeping an alias, because the only goal is a clearer name. This is a pure rename. A test only needs to check that SetDefaults restores defaults such as EnableForse and EnableRetry on the serial setting, and that GetChannel still returns null for a type that has no channel.